The black market shop test assumes the market always lists exactly three products. It waits for three rows when the item shop opens, and waits for three rows again after the purchase. If the fake server offers a different number of products, the test hangs until timeout and fails with a misleading message. The test should follow whatever product list the server actually serves, so it checks the purchase and not a hard-coded count.

The test opens the shop through menuShop. It then waits until Rows("BlackRow") equals 3 and the engine is idle. After buying the first product, it waits for the seed to drop by the product's FinalItemCnt while the row count is still 3. The data is read from Server.BlackProducts, so the expected count should be that list's Count rather than a literal. Otherwise any change to the server's product set breaks a test that is really about price deduction and item pieces.

For the first wait, I also guard against Server.BlackProducts being null, since the list may probably not be populated until the shop request goes through. The wait lambda runs repeatedly and must not throw before then. The post-purchase wait can use the Count directly, because by that point product has already been read from index 0. The failure message should stop saying "three". The assertions on price text, pieces and the "BottomBg" sold-out marker stay as they are. The test should still pin down that buying row #1 deducts exactly the product's FinalItemCnt and adds its ItemCnt, and that the row count stays equal to the server's list after the purchase.